The app tests confirm dialogs by pre-subscribing to Xamarin.Forms' internal alert message, setting IsPlatformEnabled by hand. That relies on internals and answers every alert blindly. Tests should instead tap each confirmation where the user would, so they exercise the real dialog flow.

Right now this report test calls AnswerAlerts(true) before it changes the company setting and runs RemoveExpensesOutPeriodCommand. That helper works through MessagingCenter and Page.AlertSignalName from Xamarin.Forms.Internals, and it forces IsPlatformEnabled so the page will raise the alert at all. Because the answer is registered once and applies to every later alert, a test cannot tell whether a dialog actually appeared. The subscription also has to be cleaned up in Dispose, and the approach depends on framework internals.

I want each command that asks for confirmation to be followed at once by await _app.TapDialog(), which taps the dialog the way a user would. In this file that means both RemoveExpensesOutPeriodCommand calls: the one where the company has disabled removal and a toast is expected, and the one that should unlink the outside expense on the server. The other test classes need the same treatment: drop their AnswerAlerts helpers, the Dispose unsubscribes and the Internals usings, and stop setting IsPlatformEnabled when opening pages. TapDialog presumably waits until a dialog is actually shown, so a missing confirmation should make the test fail rather than pass unnoticed. Its behaviour should be checked before relying on it.